The model training-sheet editor lets us change only the header: description, audience (sex and age range), objective, status and notes. A model's exercises cannot be seen or changed there. To add, adjust or drop an exercise, someone has to work around the screen, so models go stale or get rebuilt from scratch. I want the editor to show the model's active exercises (split, description, sets, reps, rest and order) and let the user add, edit and remove them. Saving should store the header and exercises together, and a removed exercise should end up marked excluded rather than silently kept.

Today `FichaTreinoEditorFrm` fills its header controls from `FichaTreinoEdit`. When building the action to save, it does not return the sheet. It returns a private wrapper, `CabecalhoFicha`, whose `Alterar`, `Incluir` and `Incluir(out)` all call `Ficha.Alterar(false)`. The class comment says outright that exercises "ficam como estão". The `false` argument is probably what tells `FichaTreinoPst` to skip rewriting its exercise list. So the limitation is deliberate: nothing on the form holds exercises, and the wrapper keeps the persistence layer from touching them.

To let users edit exercises, I add a `DataGridView`, `dtgExercicio`, below the notes, with adding and deleting rows allowed. On load I query `ExercicioTreinoPst` filtered by `[ficha_treino_id]` equal to the sheet's Id, plus a raw `[status] = 'AT'` filter, so excluded exercises don't reappear. A search result can carry read-only or non-null constraints, so I clear `ReadOnly` and set `AllowDBNull` on every column before binding. Otherwise typing into the grid or adding a new row would fail. I show only divisao, descricao, serie, repeticao, intervalo and ordem. Id and the foreign keys stay bound but hidden, so each row still knows which record it is.

On save I rebuild `FichaTreinoEdit.ExercicioList` from the bound table. Rows in the Deleted state are skipped; reading their values would throw anyway. A row added in the grid has a null `id`, so I set it to 0 before `Preencher`, which probably marks it as an insert. Each exercise gets status "AT" and the sheet's `EmpresaGrupo`. Then I return `FichaTreinoEdit` itself instead of the wrapper, so the base editor's normal save runs the sheet's full persistence.

I could keep `CabecalhoFicha` and save exercises separately, calling each `ExercicioTreinoPst` on its own. That would split one logical save into several writes with no shared transaction. It would also duplicate rules that `FichaTreinoPst` probably already applies: altering existing exercises, inserting new ones, and marking ones missing from the list as "EX". I still need to confirm in `FichaTreinoPst` that a full save really excludes exercises left out of `ExercicioList`, because the removal behaviour depends on it. Once the sheet is returned directly, the wrapper class goes away. I also need to check that this editor only ever opens in edit mode, since the wrapper used to turn `Incluir` into `Alterar(false)` and now a real insert would run.

Some edge cases. The grid's blank "new row" line isn't in the `DataTable` until it is committed, so it never reaches the list. An edited existing row keeps its Id, so it is updated rather than duplicated. A sheet with no active exercises binds an empty table, and adding rows still works. The header code stays as it was, including the audit string built from `Sql.UserName`, the date and `FormActionType`.

A test should open the editor on a model saved with one split A exercise. It should reach `dtgExercicio` by name, add a split B row with a description, sets and order, save, and check that both exercises are stored active under the sheet. That field name is part of what the test depends on. Ideally it also deletes a row and checks the exercise becomes "EX" and no longer loads. A new sheet test probably goes further and builds a student's sheet from this model, so the saved exercises must be readable by that flow.